When a part of a model is bound to another asset, such as a pump's motor or the motor's fan bound to Motor M-101, the dynamic builder fails unless that asset's details happen to be loaded already. It logs "Bound Object Information Not Loaded!" and the part stays inert. Clicking it does not pick it, and the bound asset's name and live values never appear. Property values that name their live source in an "external" attribute also stay fixed instead of following the data service, as they already do in the floor-plan builder. Bound parts should behave like real assets.

Today ApplyBinding looks up the bound asset's data and, when BAD is null, logs an error and returns. Nothing fetches the missing details, so a part bound to an asset outside the current load is left with no identity and no collider. A click cannot pick it, and the panel cannot show a name or values for it. In the property parsing, a value beginning with '@' registers a live source through DSS.AddData. A plain value only calls FoundVariable.Set, so an "external" attribute on it is ignored, although the floor-plan builder honours it.

For the missing details I'd rather fetch them than require every bound asset to be preloaded. The part becomes an object in its own right: if it has no Identity, I give it one with ARDIID set to BI.BoundTo, plus a BoxCollider so clicks hit it. Then I start RequestObjectDetails with the bound id and the target, which should fill in the name and values the way it does for ordinary assets. If the part already has an Identity, I add neither component again. The completion path runs after such a request finishes, which is probably when the asset queue is already empty. The unconditional ObjectsPresent.RemoveAt(0) would then throw on an empty list, so I remove the head only when Count is above zero, and an empty queue still marks the build complete. For "external", I call DSS.AddData with the attribute's value in both plain-value branches, keeping Set for the initial value.

The binding test should cover both scenes and both kinds of part: an OBJ group, which only works once OBJ groups become named child objects, and an FBX part. Clicking the part's collider should select exactly that object, the panel should read "Motor M-101", and a changed server value should show up live. The floor-plan test should check that the fan's Speed follows the data service. The editor comms probably also need to connect to the site so that live data flows there.